On Linux under Mono, the editor window title after opening or saving a document is wrong. Paths use '/' rather than a backslash, so the title is not the bare file name. It should be the file name without folder or extension, followed by " - TP Editor" or " - TP-E Editor", on every platform, so that the new tests of the file jobs can run on Mono.

The title code takes the text between the last backslash and the last '.' in _strFullDocPath. On Windows this gives "a" for "C:\labels\a.tps". On Mono the separator is '/', so LastIndexOf('\\') returns -1 and the Substring starts at 0. The title then holds the whole folder path. If no name in the path contains a dot, the length comes out as -1, and it throws. The fix is to look for Path.DirectorySeparatorChar instead of the hard-coded backslash. Both branches, TP and TP-E, need the same edit.

I could call Path.GetFileNameWithoutExtension instead. But this code, and the same pattern in the other places, slices by hand, and swapping the separator keeps the behaviour identical on Windows. The same hard-coded backslash is in the other title setters, in the save dialog's FileName and in the help-file lookup, so those change too. A test should save under a temp path and check that main.Text equals the name without extension plus " - TP-E Editor".